The client forms for this entity need several medical-record fields that the entity class does not offer as members: the stroke (ONMK) description and period, the diagnosis date and time, the diagnosis discovery date, the symptoms discovery date, and a handful of coded EHR reference values. Today each form has to reach these through raw field-name strings and casts, so a typo or wrong type only fails at runtime. The class should expose every one of them with the correct type and an expression handle for queries. Related document entities need the same treatment.

Right now the class exposes a region of StepString handles such as sipEhrRusStr365 and sipEhrRusVddb8tehf8, built from constants that hold the field names. A form that wants to read or write a value like the diagnosis date, the ONMK description, or one of the EHR_RUS coded references has no typed member for it. It has to index Fields with a literal string and cast the result itself. That works, but the compiler cannot catch a misspelled name or a wrong cast, and the same string ends up copied across several forms.

I want to keep the class's existing naming pattern so that form authors don't have to learn two styles. A name constant with a "p" prefix marks a reference parameter. Its property casts Fields[name].Value to the referenced EHR type and has both a getter and a setter. A constant with an "a" prefix marks a plain attribute. Its property returns the field object itself, a StringField or DateTimeField, with no setter, because callers change the value through the field. Each member also gets a static StepString ("sip…" or "sia…") so query expressions can name the field without a literal string. I'll collect all of this in a single region labelled for the client forms, so it stays apart from the older handles.

In the new members I'll write type names fully qualified with global::, including global::PriteTra.Expression.StepString, even though the older region uses the short StepString. This keeps the block independent of the file's using directives. It also avoids clashes between the EHR.Entities type names and anything else in scope, which matters because the same kind of block is being pasted into several sibling entity classes. I could instead put the new fields into the existing region and lean on its usings. I'd rather not: mixing the two styles makes the form-facing surface harder to see.

The edge cases are mostly about names and types. Each constant has to match the field's metadata name exactly, case included. Some names are lower-case after the prefix (EhrRus4oali5hgp3, EhrRus7ov2o2rbi9), while others are upper-case (EhrRusR6JR8PINUS, EhrRusD56HPULKCA, EhrRus21GJV34OLS). I need to copy each one as it is declared, not normalise it. The casts are unchecked, so if the metadata declares ONMKPeriod as something other than a string field, or one of the dates as something other than a DateTimeField, the getter throws when it is first used. A key that is missing from Fields will probably fail in the indexer the same way. Since this is a partial class, I also still need to confirm that no other part of it already declares DiagnosisDateTime or any of the other new names, because that would be a compile error.

The work isn't limited to this class. The sibling document entities get the same kind of region for the fields their forms use: MkbCode, ClinicalDiagnosis, Conclusion, ResearchDate, Complaint, Anamnesis, ObjectiveStatus, and others. The forms themselves then switch from string indexing to these members. The EHR.Entities reference types must exist under the exact names I cast to, and that is worth checking before building.

A test should create an instance of the entity and, for every new member, check three things. The property resolves without throwing. The returned field has the expected StringField or DateTimeField type. The StepString carries the same name as its constant. For the reference properties, it should also set a value through the setter and read back the same instance. That pins down both the names and the types, which are the two places this can go wrong.